At the end of a flat-field calibration, the measurement context is saved with XmlSerializer. The loaded attachment and the selected sample container belong to the same definition-file family, so they are probably not written with the content their definition files carry. That content includes the guide wall values and the plate's concrete type. The saved context should keep that content so it can be read back faithfully.

Attachments and sample containers derive from DefinitionFileBase. It already turns itself into an XElement through SchemaObjectIO.ToElement, using its root element name and type. That path writes a Type attribute on polymorphic members and holds nested items like the guide wall. XmlSerializer does not use that path. It walks public properties by its own rules, so the measurement context's save probably loses or garbles those parts. I will make DefinitionFileBase implement IXmlSerializable. WriteXml will copy the attributes and child nodes of GetElement into the writer, and ReadXml will read the element and fill the existing instance. Giving each derived class XmlSerializer attributes would also work, but it would repeat the schema mapping in a second form.

Filling the existing instance means splitting FromElement. It will keep resolving the type and creating the object, then hand off to a new Fill method that reads the properties. The test should save a context that has a default 6007430 plate and the default ICM attachment. It should check that GuideWall's Right attribute is "8.88" in MeasurementContext.xml. It should also check that SelectedSampleContainer carries a Type attribute starting with Microplate's full name.